When a user switches from one new share to another in the new-share data view, the company introduction and business analysis sections can keep showing the text of the previous share. This happens when the newly selected share has no introduction or analysis data. Each share's view should show only its own data, so missing data should leave these sections empty rather than showing another company's text.

In the load callback, the code sets Title and binds FinacialDataGridView.DataSource to loadedFinacialInfoDt for every load. It rebuilds Section from the sector list each time. CompanyIntroduce and RunAnalysy work differently: each is assigned only when loadedCompanyIntroduceDt or loadedRunAnalysyDt has at least one row. When a table comes back empty, the property keeps whatever the previous share set. The existing comments describe this as intended, but to a user it looks like the new share's introduction or analysis. I'll treat it as the bug.

The smallest fix is to add an else branch that sets each property to string.Empty when its table has no rows. I'll update both comments to say the previous text is cleared. I could instead clear the properties once before the two checks, but that would split the handling of each field across two places. The explicit else keeps each field's logic in one block.

I should probably check how the control renders an empty string, and whether anything elsewhere relies on the old text staying. A test should load a share that has introduction and analysis data, then one with empty tables, and assert that both properties end up empty.